When containers are off, an analysis that is removed from a sample and then added back before saving is still deleted, because the delete runs after the saves. The re-added analysis should survive the save, as it already does when containers are on.

Today GetAnalysesToRemove hands back removeAnalysisCollection untouched when SIMC.UseContainers is false. Deletes run after all saves in the same transaction, so a code that was removed and then re-added is saved and then deleted straight away. The comment before the delete loop even describes this as intended, since it says the delete comes last for that code. The containers branch already guards against this. It deletes a removed code only if no entry with the same code is still in the list.

I'll bring the non-container path into line by filtering removeAnalysisCollection to entries whose AnalysisCode has no match in list. I'll compare with StringComparison.OrdinalIgnoreCase, which I assume matches how the containers branch compares codes; I still need to check that. I could instead clear the entry from removeAnalysisCollection when the code is re-added, but where those add and remove paths live still needs a look. Filtering at save time keeps the rule in one place. The comment above the delete loop needs rewording to match the new behaviour.

A test should remove a code, add it back with containers off, save, and check the analysis still exists. A code removed and not re-added should still be deleted. A re-add that differs only in letter case should also count as a match.